Skill cost and skill type checks across the skill code compare properties against bare integers such as 0, 1 and 2. That makes the rules hard to read and easy to get wrong. The checks should name the cost and skill kinds they mean, with unchanged behaviour.

In LDSkillEntity, the guard that stops a skill from firing rejects the cast when kProperty.CostType is 0 and MP is below kLDAgentOwner.fManaCost. It also rejects it when CostType is 1 and HP minus the cost is 0 or less. Nothing in the code says that 0 means mana and 1 means HP, except a comment in LDUsableSlotAgent. The same literal comparisons also show up for SkillType in the intro games, the cooldown recalculation, LinkGroup and ImmortalTempleGame. I want to replace them with the named enum members: SKILL_COST_TYPE.COST_MANA and COST_HP here and in LDUsableSlotAgent, SKILL_TYPE values for SkillType, and CharSkillTypeInt.Skill in LinkGroup.

The boundaries must stay exactly as they are. Mana is blocked when MP is strictly less than the cost, and HP is blocked when HP minus the cost is at most 0.0f. I still need to confirm that each enum member's underlying value matches the literal it replaces. The comments in LDPlayerController and ImmortalTempleGame still speak of "type 2" and "SkillType 1", and they probably need the names too. A test should pin down the mana and HP edge cases at an exact cost match.